The token-type enum and the tokenizer's character scanning are cluttered with casts that do nothing, such as casting enum members to int inside their own enum and casting string characters to char. This hides intent. The code should read cleanly, with every value and all tokenizer behaviour unchanged.

In the enum, IntegerValue, FloatValue, ttKeyword and EndOfTokenTypeValue each cast a sibling member to int, the last three before adding to it. C# already treats other members of the same enum as their underlying type inside a member initializer, so these casts are noise. The one cast I keep is on StartOfTokeTypeValue, because it converts from a different enum, ETokenClass.EndOfTokenClassValues. Without it the initializer would not compile. The scanning code in the other file has the same problem. Indexing m_sCurrLine already yields a char, and the (int) casts on m_nReadPos and l, including in the Copy calls, look redundant too.

This is purely cosmetic. The edge case is the reservation chain: removing the casts must not shift any numeric value. A test should pin IntegerValue to EndOfTokenClassValues, with FloatValue, ttKeyword and EndOfTokenTypeValue each one higher than the member before. It should also check that identifiers, numbers and comments still tokenize identically.